The code that reads an element's attributes from XML keeps the raw settings attribute in a local variable named `str`. The name says nothing about what the variable holds. The variable should have a descriptive name so the settings parsing is easier to follow. Behaviour must stay exactly the same.

The XML-reading code fills Expression, InitialValue and FinalBlock straight from attributes. The settings attribute is different. It first goes into a local called `str`, which is null-checked and then passed to int.Parse to set Settings. The existing comment already warns that a non-numeric value makes int.Parse throw. The generic name `str` makes a reader work out from context that it is the unparsed text of XML_ATTR_SETTINGS. I am renaming it to `settingsText`, which separates the raw string from the parsed Settings property without shadowing or clashing with it.

This is a readability change only. The null check, the int.Parse call and the comment keep their current meaning, and I am deliberately not changing parsing semantics in the same edit. The variable is local to this method, so no other code needs updating. Existing tests that round-trip Settings through the read and write methods should pass unchanged. At most, a test could confirm that a missing attribute still leaves Settings untouched and a numeric one is still read back.